The font-size correction code loops over every GUIText in two places, and the two loops are written differently. One copies the results into a temporary array first, and both use a loop variable named `text`. That name clashes with the component's own property and breaks with the file's Spanish naming. Make the two loops consistent and clearer, with no change in behaviour.

In `CorrecionFuente`, the orientation-dependent path first stores `FindObjectsOfType<GUIText>()` in a local `guitexts` array and then iterates it. The other path, which applies a single `tamFuente`, iterates the call directly. In both, the loop variable is `text`, which reads like a string and echoes the `text` property on `GUIText`. It is also English among names like `tamFuentePortait` and `guiJuego`. I'll drop the intermediate array, since nothing else uses it, and iterate the call directly in both places, as the second loop already does. I'll rename the variable to `textoGUI` in both loops so the two read the same.

Behaviour stays the same. Each GUIText still gets `tamFuentePortait` or `tamFuenteLandScape` depending on `portrait`, or `tamFuente` in the other path. The "LabelNumeroMuros" style is still set to double size. Since this is only a rename and a removed local, no new test is needed. Any existing check that GUIText font sizes follow orientation should still pass.